When the other-plus total is recalculated, the bill-wise discount is subtracted from it. The discount is then taken off a second time, so the total shows an amount that is too low. The field should show the plain other-plus total. Also, leaving that field can throw an error, and that error is not handled.

In the recalculation, when `cn` doesn't contain "prirotor", `txtOtherPlusTot.Text` gets `otherPlusTotal - disAmount`. The very next line writes `disAmount` into `txtDisAmtBillWise` on its own. Since the discount has its own field, folding it into the other-plus total probably counts it twice once the net is worked out from both fields. I still need to check that in the rest of the calculation. The fix is to write `otherPlusTotal` as it is and leave the discount only in its own box. I'm not changing the "prirotor" branch, which keeps the value it was read with, so those totals stay as they are.

`txtOtherPlusTot_Leave` calls `CalDiscount()` with nothing around it. Anything it throws, such as a parse error on bad input, escapes the event handler. I'll wrap the call in a try/catch that logs with `DataAccessClass.SendExcepToDB` and shows the message. A test should check that the other-plus box equals the summed other charges with a non-zero discount, and that the discount still appears only in the bill-wise field.